The job completion screen no longer compiles. The shared base library's response types are now under the TELRATRONet namespace, and the job status that means "still being worked on" is now called Open. The completion view model must follow both. Completing a job should stay possible only while it is open, and the "already completed" notice should still appear for jobs that are not open.

The view model imports the command response types from the D4RKNet base namespace. That namespace probably no longer exists after the library rename; the other client services and view models are being moved to TELRATRONet too. It also compares _job.Status against JobStatus.InProgress in two places. One is CanSave, which blocks saving a completion draft unless the job is in progress. The other is the load path, which sets ErrorMessage to "This job is already completed…" when a completion draft is opened on a job that is not in progress. The enum member is probably renamed to Open in the shared enums, so both references must change.

I want a straight rename that keeps the meaning. I don't want to widen or narrow the set of statuses that allow completion. Any status other than Open still counts as completed for the message. The archived check runs first and keeps its own text. Item-return mode, where IsCompletion is false, stays unaffected by status. Elsewhere, a CommandErrorType reference is moving to ErrorType, and other uses of JobStatus.InProgress probably need the same update. Tests should pin down three things. CanSave is true in completion mode for an Open, non-archived job with permission. It is false once the status is anything else. The "already completed" message appears only for non-Open, non-archived jobs in completion mode.